The gizmo move-handle code uses throwaway local names that say nothing about their contents. Examples are value0 and value1 for the camera direction components, and vv for the integer snap step counts. This makes the plane-selection and grid-snapping logic harder to follow and review. These locals should be renamed to descriptive names, and behaviour should stay exactly the same.

In the move-handle drag code, the branch that picks a drag plane takes the absolute X and Y of camera.Direction. It stores them in value0 and value1. It then uses movePlaneYZ when the first is larger and movePlaneXZ otherwise. Further down, the snapping step adds half of snapVector, divides by snapVector, and floors each component into a Vec3i named vv. It then converts back and multiplies by snapVector. The comments already explain the intent, but the names hide which axis is which and what the integer vector stands for. I'll call the two floats directionX and directionY. I'll call the Vec3i steps, since it holds the whole number of snap steps per axis.

This is purely a rename of locals, the same kind of cleanup going on in the rotate handle, the ring drawing and the button control. The comparison stays strictly greater-than. The floor and the ToVec3 round trip stay the same, and no logic is touched. Because both names are local to their blocks, nothing else in the file refers to them. A test, if any, only needs to confirm that plane choice and snapped positions are unchanged. For example, a tie between |X| and |Y| still picks movePlaneXZ.